SnapshotTun is hard to read. The adapter local is called `n`, the same name as the lambda parameter in the lookup that produces it. The IP properties are held in a one-letter `p`. Anyone checking the adapter identity and address logic has to work out which `n` is meant where. The names should be clearer, and the behaviour must stay exactly the same.

SnapshotTun looks up the "BraleLio" adapter and returns the default snapshot if none exists. Otherwise it compares the adapter's Id, parsed as a Guid, with an MD5-derived Guid of the name and throws IOException("network.adapter-identity") on a mismatch. It then reads the IP properties to report whether WindowsRuntime.Address is among the unicast addresses and WindowsRuntime.DnsAddress among the DNS servers. The logic is fine. The trouble is that the local `n` is declared in the same statement whose FirstOrDefault lambda also uses `n`, so the parameter shadows the outer name. That is legal in current C# but easy to misread. The one-letter `p` adds to the noise.

I'll rename the local to `adapter` and the properties to `properties`. I'll keep `n` as the lambda parameter, since it is scoped to the predicate and no longer collides with anything. I am not restructuring or extracting anything. The predicate, the identity check, the exception message and the returned tuple all stay identical, so callers and any tests that cover the missing-adapter, identity-mismatch and address/DNS cases should pass untouched. No other code needs to change because both names are method-local.